Reassigning a task (Ukol) to a different parent task should make the subtask take the parent's start and end dates, and a parent change should count as a property to validate. Today these checks refer to the parent under the wrong name, so parent changes are probably not caught.

In the change handler, when data.NadUkol is not null, the code asks e.IsPropertyChanged(nameof(Ukol.Nadukol)). If that is true, it copies DatumOd and DatumDo from the parent. PropertiesToValidate also lists nameof(Ukol.Nadukol). The rest of the code uses the member NadUkol, with a capital U, so the tracked name "Nadukol" probably never matches the real change. It may also stop compiling, depending on whether a Nadukol member still exists; I need to check that. Either way, date inheritance and validation do not run when the parent changes.

The fix is to reference nameof(Ukol.NadUkol) in both places. Using nameof keeps the link checked by the compiler, which a string literal like the existing "Prubeh" would not. This goes with the wider renaming seen in PravaUkolu, where KmenovaAktivita members become Aktivita members. Other references to the old names in the project still need a search. A test should set a new NadUkol on a subtask and check that its DatumOd and DatumDo equal the parent's, and that PropertiesToValidate contains "NadUkol".